Saved levels break on devices whose locale uses a comma as the decimal separator, such as German. Positions and rotations are written with the device's number format, so a value like 1.5 becomes "1,5". That collides with the comma used to separate components, and loading then misreads or fails to parse the level. Level files should read and write the same way on every device, and existing files written with dots should keep loading.

When LevelBuildHack saves prefabs, it builds each position string by concatenating k.position.x, y and z with commas and ends it with a slash. Rotations are built the same way from x, y, z and w. Concatenation formats floats with the current culture. On load it splits on ',' and calls float.Parse on each piece, which also uses the current culture. Under a comma-decimal locale, one position can therefore split into more than three pieces. The wrong pieces then go to the Vector3 and Quaternion constructors, or a parse fails outright. A file saved on one device can also misread on another device with a different locale.

I can switch the whole thread's culture at startup, but that changes how everything in the game formats numbers. It is better to pin the invariant culture exactly where the file format is defined. I format each record with string.Format and CultureInfo.InvariantCulture, keeping the same "x,y,z/" and "x,y,z,w/" shape, and pass InvariantCulture to every float.Parse. Files already written on dot-decimal devices look identical, so they still load. Files already saved on comma locales were probably corrupted at save time and cannot be recovered this way.

The same pattern appears in LevelBuildGUI's save and load paths and in DownloadMenuRating's parse of levelRatings, so those need the same treatment. Other float parsing in the project still needs a look. A test should set a culture like "de-DE" for the duration of a using block and round-trip a level with fractional positions and rotations. It should check that the written text uses dots and that the reloaded values match.